The team position layout always uses the first style in the styles list, whatever style has been chosen. Both the 1x1 and the 2x2 arrangements should follow the selected style, and fall back to the first style only when nothing is selected.

In TeamPositionStylesManager, the layout method hardcodes styles[0] in both branches. In the 1x1 branch it positions each team that has players using team1x1[index]. In the 2x2 branch it positions every team using team2x2[i]. As a result, any selection stored in _selectedStyle is ignored and the layout never changes. My fix is to take _selectedStyle when it is set and styles[0] otherwise, using a null-coalescing expression in both places. I am not rewriting the style list or adding a lookup. A null selection keeps today's behaviour, so existing scenes are not affected.

One edge case needs a look. A selected style must have at least as many team1x1 and team2x2 entries as the code indexes into, otherwise the lookup goes out of range. Because this is a MonoBehaviour, I also need to check that _selectedStyle is genuinely null when unset and not an unassigned serialized reference, since ?? bypasses Unity's overloaded null check. A test should set a style other than the first, run the layout in both modes, and confirm that the team rect transforms match that style's entries.